Every caller of the update service's check and download methods has to pass a cancellation token, even when it has nothing to cancel. Make the token optional on both methods so callers such as a one-off update check can omit it, without changing behaviour for callers that do pass one.

Right now CheckAsync takes a required CancellationToken, and DownloadAsync takes the UpdateInfo, a nullable progress reporter and a required CancellationToken. Callers that have no token source still have to write CancellationToken.None or default explicitly, which is noise. Other signatures in the app are being relaxed in the same spirit, for example the dialog service's connection editor now accepting an optional profile. So I'll give both update methods `ct = default`, matching the usual .NET convention.

The token stays last, so adding a default is source-compatible with existing call sites. Callers that pass a real token behave exactly as before. I could have added overloads instead, but a default parameter is less code. I'm not making `progress` optional in DownloadAsync here. If a caller needs to skip it, it can still pass null, and the token can still be omitted. A test only needs to confirm that both methods compile and run when called without a token. Their feed logic does not change.